The product and service grid handlers in this DoorCityProcess form use local names that say nothing about what they hold. The flag that marks a picked item as not yet in the grid is called `isState`. The running price totals are called `p` in some handlers and `pp` in another. This makes the quantity-merging and total-price logic harder to read and review. The same kind of cleanup is being done in the sibling forms of this namespace. I want these locals to have descriptive names, with no change to what the form does or shows.

Two patterns in this file need clearer names. The first is in the product (T) and service (H) toolbox handlers. Each picked item in `toolbox.listbox` is compared with the trimmed product number in the grid's column 1. If a row matches, its quantity cell is incremented, a blank quantity counting as 0. The bool `isState` is then cleared and the loop breaks. If nothing matches, `isState` stays true and a new row is built from the newest product record. The flag really means "this item is new to the grid", so I will rename it `isNew` in both handlers. The checks stay `if (isNew == true)`, with the same logic.

The second pattern is the price total. `dgvData_T_CellValueChanged`, `dgvData_T_RowsAdded`, the H cell-changed handler and `dgvData_H_RowsAdded` all loop over the rows. Each one adds price times quantity for every row where both cells are non-blank after trimming. The sum goes into `txt_T` as "商品总价(…)" or into `txt_H` as "服务总价(…)". The accumulator is called `p` in three places and `pp` in the T rows-added handler. I will call it `totalPrice` everywhere. Each handler declares its own local, so the same name cannot clash across methods. Within each method, I still need to check that nothing else in scope is already named `totalPrice` or `isNew`.

I know the four total loops are nearly identical and could become one helper that takes the grid and column names. That would change the structure of four event handlers, though, and the request is only about readability. I will keep this to renames so it can be reviewed in a minute and carries no risk to behaviour. Merging the loops can be a separate, deliberate change.

Nothing else changes. The conditions that trigger a recalculation stay as they are. The T handler checks the column indices of `T_Column3` and `T_Column4`, and the H handler checks `e.ColumnIndex == 2 || e.ColumnIndex == 3`. The blank-string checks, the `Convert.ToDecimal` arithmetic and the label strings are also unchanged. The else branches of the rows-added handlers are untouched too. The SQL filter with doubled single quotes and the "ID desc" ordering stay as they are. The sibling files in this namespace get matching renames. `Ccusnum` becomes `customerSeq`, `zctime` becomes `statusSet`, `lm` and `ship_dt` become `productTable`, `cc` becomes `seriesItem` and `cx` becomes `moveToOtherSide`. They are independent locals with no shared state, so nothing here depends on them.

The main edge case for a rename is a missed use. Every read and write of `isState`, `p` and `pp` must be updated within its method, or the file will not compile. This is C#, so a missed use or a shadowing clash shows up as a build error, not as a silent behaviour change. A clean build is the main check.

For tests, I would check behaviour before and after on the same input. Picking the same product number twice should increment one row's quantity and not add a second row. Picking a new number should add one row. After a cell edit or a row add, each total label should show the sum of price times quantity. The code comment gives an example: with quantities 2 and 1, the total is 105. Rows with a blank price or blank quantity should be skipped. The same checks should pass for the service grid.